In the on-site construction script, the loop that scans the option list for floorless options uses a counter named `amt`. This reads like an amount, and the loop body also checks each option's `.amount`, so the two are easy to confuse. The counter should get a plain index name, and the behaviour should stay exactly the same.

Right now the loop walks `optionList.optionList` with an integer called `amt`. For each entry whose name equals `floorlessName[0]` or `floorlessName[1]`, it logs the name. If that entry's `amount` is nonzero, it sends "addSqAmount" for the floorless on-site construction option and sets `isFloorless`. The trouble is that `amt` sits right beside `optionList.optionList[amt].amount`, so a reader can mistake the index for a quantity. I'll rename it to `i`, which matches the `while (i < ...)` pattern used elsewhere in the project, such as the size loop in `itemAmount`. That seems better than a longer name like `index`, because the loop is short and `i` says it is only a position.

This is a pure rename. The bounds, the two-name comparison, the odd `EqualityOperator` debug line and the message sent per match stay as they are. The existing notes still hold: `floorlessName` needs at least two entries, and the message goes out once per matching nonzero option. Any test should confirm that `isFloorless` and the number of "addSqAmount" messages come out the same as before for lists with zero, one and two floorless matches.